Tidy the assembly helper extensions in DradeTra.Model.Utils. GetVersion takes a detour through a local variable it does not need, and the generic attribute helper's delegate parameter is named value, which reads like a result rather than a projection. Behaviour must stay exactly the same.

GetVersion reads assembly.GetName().Version into a local and then returns that local, which adds nothing. I'll return the expression directly. The private GetAttribute<T> helper looks up the attribute with Attribute.GetCustomAttribute and casts it to T. When that comes back null, the helper returns null. Otherwise it invokes the Func<T,String> it was given. That parameter is called value, so "value( attribute )" reads as though a value were being called. Renaming it to selector says what it is: a projection from the attribute to a string.

This is purely cosmetic. The null-when-absent path and the cast stay as they are, and the existing comment still holds. GetAttribute is private, so renaming its parameter can't break named arguments in any caller outside the class. Any existing tests for the version and attribute accessors should still pass unchanged, and no new test is needed.